In CalculateCameraDistance the local that holds the camera distance is called "parity". The name has nothing to do with what it stores, which makes the method misleading to read and maintain. The variable should be renamed to say what it holds, with behaviour unchanged.

The method starts a local at MaxDist. If the object is Active, it builds a vector from worldPos to a point 20 units along worldDir from ParentSpatial.Position. It takes the dot product of that vector with worldDir, and if the result is positive it replaces the local with the vector's squared length times 100, cast to int. Finally it writes the local into m_cameraDistance. The value is plainly a camera distance, so the name "parity" has no clear reason behind it. That mismatch is the whole problem.

I am renaming the local to cameraDistance, which matches the field it feeds. I considered assigning m_cameraDistance directly instead, but keeping a local means the field is written exactly once, as it is now, so I'll keep that shape. Nothing else in the logic changes: not the MaxDist default, not the strict greater-than-zero check, not the scaling. The name is local to the method, so no callers are affected. No new test is needed beyond confirming that existing behaviour still holds.